The generated device-model sources for HA_11_54_0401_8x2B carry many using directives that nothing references. This file imports collections, superclasses, mutators, exception handling and model-specific access namespaces that it never uses. That clutters the file, makes its real dependencies hard to read and causes unused-import warnings. The import list should shrink to what the file actually needs.

This file sits in the ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_54_0401_8x2B namespace. Its imports are all written with global::BrinoLin so that they cannot resolve against the nested BrinoLin segment of the enclosing namespace. Besides the namespaces it plausibly uses, such as EDDDataTypes, the EDD and DataObjects Attributes, Constraints, ProtocolSpecific, HART and Framework, it also pulls in DataObjects.Collections and its Superclasses, Infrastructure.AttributeImplementations, Attributes.Superclasses, both ModelSpecificDataObjectsAccess namespaces, EDDDataObjects.DataObjects.Mutators and DataObjects.ExceptionHandling. I believe nothing in the file uses a type from those eight namespaces, so I drop them and keep the rest as it is. I am pruning imports rather than fully qualifying the types, because the point is a smaller and more honest dependency list.

The real risk is an extension method or a type that only resolves through one of the dropped namespaces. The check is that the project still compiles with no new errors and no change in overload resolution. The sibling generated files get the same cleanup. Where they still use bare BrinoLin.* directives inside the namespace, I switch them to global:: so that those files match this one.